The customer portal's documents tab does not build against the current libraries. The `UserAccess` field's type is ambiguous, and the `DocsGridDataProvider` constructor no longer accepts a string-manager argument. The tab should compile again and keep loading the documents grid as it did before.

Right now the documents tab declares its `userAccess` field as a bare `UserAccess`. When it sets up the grid, it builds a `DocsGridDataProvider` from the address book master and the login string (both taken from Session), the current user, and `m_StrMgr`. The type name probably resolves to more than one `UserAccess` in scope now, which is why the notes tab's field is being qualified the same way. The provider's constructor probably takes only the first three values now, so passing `m_StrMgr` fails.

My fix is to qualify the field as `Valraria.Data.UserAccess` instead of adding a using alias, which keeps the change local. I will also drop the last constructor argument and leave the `SortDirection` setup untouched. Whether `m_StrMgr` is still used elsewhere in this file needs checking. A build of the portal is the main test, plus a check that the documents grid still loads and sorts.